Decoder parameter objects always report that their symbology is supported, even when reading its parameters from the scanner fails. This happens, for example, when the reader handle is invalid. Callers that check IsSupported to decide which symbologies to show or configure are then misled. IsSupported should be true only when the scanner actually returned the decoder's parameters.

At present, RetrieveBasicData fills in the structure-information fields and pins DataType. It then calls the GetDecoderParams wrapper, which forwards to SCAN_GetDecoderParams but returns void and discards the result. Afterwards the method unconditionally sets prvIsSupported to true. No failure from the native call can ever reach IsSupported, so a decoder type the device rejects, or a call made with a bad hScanner, still looks supported. The fix is to have the wrapper return the native status as an int. RetrieveBasicData then captures that status inside the fixed block and sets prvIsSupported only when the status is zero. I am treating zero as success, which I take to be the usual convention for these SCAN_ calls; the extern declaration probably needs a check to confirm it already returns int. Other callers of GetDecoderParams, if there are any, can ignore the new return value without breaking. A catch-and-flag approach around the call would not work, because the native side reports failure through the status code and does not throw. Existing tests with a valid reader should keep reporting values as before. A new test should build a DecoderParamsBasic from a Reader created with handle 0 and assert that IsSupported is false.